The card-grouping routine in GameAI is hard to follow. Its histogram of cards in hand is called `card_index`, which suggests it holds positions when it actually holds how many copies of each card id are in hand. The three grouping passes use `temp_n` and `temp_s` for rank and suit, and an `id`/`i` pair for list positions and card ids. This makes the suit-times-13-plus-rank arithmetic and the decrement step easy to misread. I want these names to say what they hold, with comments to match. The AI's grouping and discard choices must stay exactly the same.

The method builds a 52-slot histogram from `_cardList`. It skips -1 entries and counts jokers in `zeroCount` so id 52 never indexes the array. It then runs three passes over ranks 0 through 12. For each rank it walks the four suits, computes the id as suit times 13 plus rank, and collects ids with a count of 1 or 2 into `_pair`, tracking `sum_pair`. The first two passes accept a group when `sum_pair > 2`. The third accepts it when `sum_pair > 1`. All three exclude ranks 0 and 1. An accepted group decrements each collected id in the histogram and goes into `color_pairs`. Finally, every id still counted lands in `OK_tiles`, once per copy.

The logic is fine. The names are what hurt. `card_index` is a count, not an index, and the comment above it already calls it a histogram. `temp_n` and `temp_s` are rank and suit, but only the `t_id` formula reveals that. In the decrement loop, `id` is a position in `_pair` and `i` is a card id. That is backwards from what those names usually suggest, and it sits right next to `t_id`, which really is a card id. I'll rename the histogram to `cardCounts`, the outer and inner loop variables to `rank` and `suit`, and the decrement loop's counter and value to `j` and `cardId`. Comments that mention the old histogram name get updated to match, including the "fill list of" note, the "holds only singletons" note before the pairs pass, and the "check" note on the final loop.

One alternative is to pull the three near-identical passes into a helper that takes a threshold. The code clearly invites that. But it would change structure, not just names, and a review of a behaviour-neutral cleanup is easier when nothing but identifiers moves. I'll keep this strictly a rename. Conditions, bounds and statement order stay untouched: `sum_pair > 2` twice, `sum_pair > 1` once, `rank != 0 && rank != 1`, `suit <= 3`, `rank <= 12`, `m <= 51`. Other names like `t_id`, `_pair`, `color_pairs`, `OK_tiles` and `m` stay as they are for now.

C# forbids a local declared in a nested scope from reusing a name already in scope in the enclosing block. So before settling on `rank`, `suit`, `j` and `cardId`, I need to check that the rest of the method declares none of them at an outer level or in an overlapping scope. That includes the code between the first and second passes. The compiler will reject a clash, so a clean build confirms it. It will also flag any reference to `card_index`, `temp_n` or `temp_s` I miss, such as in that middle section. Since no other file is involved, the histogram is probably local to this method, but a project-wide search for the old name costs nothing.

Edge cases matter only as things that must not drift. Jokers still bypass the array through `zeroCount`. A count of 2 still adds the id twice to `_pair`, and the decrement still runs once per entry, so a doubled id drops by 2. Rank-0 and rank-1 cards still never group and still fall through to `OK_tiles`.

A test should pin behaviour before and after on a few fixed hands. The commented example of ids 5, 18 and 18 should yield the group [5, 18, 18]. A hand with a lone pair of some rank above 1 should become a two-card group in the pairs pass. A hand containing rank-0 and rank-1 ids plus a joker should leave those ids in `OK_tiles` and count the joker in `zeroCount`. Identical `color_pairs` and `OK_tiles` contents on both sides of the rename are the check that matters.